The export control has a button for choosing where the JPG is saved, but both the button and its click handler are called "Direction". That name says nothing about its job, which is picking a target file, and makes the export code harder to read. The names should describe that purpose, and the behaviour must not change.

Today `DirectionBtn_Click` opens a `SaveFileDialog`. If the user confirms and the file name is not empty, it splits the path on backslashes into `slsh`, rejoins the pieces with forward slashes, puts the result into `DirectionBtn.Content`, and then reads the content back into `fileName`. The logic is fine. The only problem is naming: "Direction" suggests an orientation setting rather than a file picker, and `slsh` is an unclear abbreviation. I'll rename the button to `FileBtn`, the handler to `FileBtn_Click`, and the array to `parts`.

The split-and-join loop could become a single `Replace('\\', '/')` call, but I'm leaving it alone so this stays a pure rename with identical output. The button is probably declared in markup, and that markup probably creates the field and wires the Click handler. It needs a look, and if so both its name and its handler reference must match or the build breaks. A quick check should confirm that choosing C:\out\a.jpg still shows C:/out/a.jpg on the button, that `fileName` holds that same string, and that cancelling leaves both untouched.